The calculator tool pages only reject empty input. Non-numeric text such as letters or stray symbols in the amount, interest rate or tenure fields slips through and probably crashes the calculation or gives nonsense. Users should get the same friendly prompt for malformed numbers as they do for blank fields.

In btnCalculate_Clicked the handler trims txtAmt, txtRate and txtIncomeTax and checks each with string.IsNullOrEmpty. The tenure check applies only when ID is not 3. So "abc" or "1.2.3" passes the check and reaches the later parsing, which probably throws. The cause is that presence is being checked instead of numeric form. Other pages need the same fix, so rather than add a try/catch around the parse on each one I'll call the shared helpers in StockCal.Helper: CommonFunc.ValidateDecimalValues for amount and rate, and ValidateIntValues for tenure, since tenure here is whole years.

The existing messages and early returns stay as they are. Only the condition changes, plus the using for StockCal.Helper. I still need to confirm that the helpers reject empty strings, so blank input keeps its current message. Tests should cover blank, alphabetic and decimal-in-tenure input, each stopping with the right message. The ID == 3 path should still skip the tenure check. Valid numbers should calculate as before.